Tests cannot check how the client behaves when the AppServer stops answering. A hung call to AS_ApplyUpdates or EjecutarSQL is quietly retried instead of reported, and ProgramLogin returns success when the server is unreachable. The test helper needs a way to freeze and restart the server so these paths can be tested.

The test helper that runs the server process can start it, wait for its port and stop it. It has no way to make the server hang while it stays alive. Stopping the server produces connection errors, not timeouts, so the TimeoutException branches in the client go untested. On a timeout, AS_ApplyUpdates and EjecutarSQL currently call InicializaServer and repeat the call. I want them to throw a COMException built from the timeout instead. In the branches touched for ProgramLogin, a communication or timeout failure sets the error text but returns 0, so that value must become 1.

To freeze the server I'll send kill -STOP to its process and schedule kill -CONT after a delay. The method returns that Task so a test can wait for the resume before moving on. This needs the kill command, so it probably only works on Unix. An abandoned call seems to leave the AppServer under Mono refusing new connections for about a minute. For that case I'll add a restart helper that stops and starts the process. The existing lost-connection test's stop-then-start pair can switch to it. Tests should shorten the channel's OperationTimeout and check that the message contains "El tiempo de inactividad ha sido superado". They should also check that a login against a stopped server returns 1 with a non-empty error.